When the debugger stops, the engine needs the whole call stack from a given frame down to the bottom. For each frame it needs the frame's details along with its arguments and locals as variables it can inspect. Today there is no way to walk the frames like this and get that bundle for each one. Evaluating a plain expression in the currently selected frame is also awkward, because callers have to ask the debugger to create the variable object themselves. Both are needed to show call stacks and watch expressions in the debug engine.

Today a VariableObject is built from a name, an expression and the map that the debugger's variable-creation reply returns. The existing closure that turns an MI map into a VariableObject passes "*" as the frame and map["exp"] as the expression. I want a convenience constructor that takes only the process and an expression. It would call _gdbSession.VarCreate("-", "*", expression) and chain to the full constructor, so callers no longer assemble that request by hand.

For the stack, I'm writing a lazy sequence of GDBAdapter.FrameContext in the Closures namespace. It follows the same hand-written enumerator style as the other serializable helpers there: explicit fields and a pc state counter, rather than a C# iterator block. It starts at a given level and asks StackInfoDepth for the total only on the first MoveNext. If level exceeds the depth, Math.Max(0, depth - level) keeps the range from going negative. For each level it selects that frame, then reads StackInfoFrame, the arguments via StackListArguments(level) and the locals via StackListLocals. Arguments and locals both go through the process's GetVariables. Reading lazily means each frame costs MI round trips only when the consumer asks for it. One edge case is that enumeration selects frames as a side effect, so the selected frame ends up wherever iteration stopped. Callers probably need to reselect the frame they care about afterwards, and I still need to check that. GetEnumerator hands back the same object only while it is unstarted (pc == 0); otherwise it makes a fresh one, so the sequence can be enumerated more than once. Reset throws, and Dispose just marks the sequence finished.

DebuggedProcess has to expose the entry point that builds this sequence, and GetVariables and the GDBSession stack calls must be reachable from here. A test against a scripted or real gdb should check three things: that frames come out in level order from the starting level to the depth, that starting past the depth yields nothing, and that enumerating twice yields the frames again.